Our tests open the Download Server's own properties dialog from its connection in a terminal's publishing properties, but they only check its service-control button. Nothing checks that the dialog shows the server's actual settings, or that an edit confirmed with OK is kept by the server. A regression there would go unnoticed. Add coverage that opens the dialog, reads a setting, changes the publish folder and saves. It should then reopen the dialog and confirm that the changed folder comes back from the server and that the other settings are unchanged.

The one existing test for the Download Server's dialog does everything inline. It registers an Answer for "DownloadServerProperties" that clicks dsControlButton, records the open form types and cancels. It registers a second Answer for "PublishPropertiesDialog" that reads the connection text box and reaches through to the server dialog. It then selects terminal T1 and clicks TerminalPublishParamsItem. Finally it asserts that the connection is "127.0.0.1:" plus the port, that the properties dialog opened, and that ServiceControlForm did not open. What the server dialog actually displays, and whether saving from it reaches the server, is never exercised.

The new test has to open the server dialog twice, once to edit and once to read back. Copying the nested Answer and menu-click setup twice more would triple that boilerplate. So I'll pull it into a private helper, WithServerProperties, that takes the action for the server dialog, runs the whole open sequence, and returns the connection text. The existing test then becomes a call to the helper with its same click, record and cancel body, and keeps its three assertions unchanged.

The new test reads the parameters node the way the server dialog exposes it. It takes the xmlEditor control's document element and calls XmlWithSchemaDocument.GetNode for "PlugIn/PublishPlugIn/Parameters". In the first pass it records PublishServerAddressPort. It then sets ConfigPublishFolder through the editor's Document.SetValue rather than touching InnerText directly, so the change goes through the same path a user's edit would and the dialog sees it as modified. Then it clicks okButton. In the second pass it records ConfigPublishFolder and PublishServerAddressPort and cancels, so nothing further is written.

The new folder is "other" under the test's folder, built with Path.Combine, plus a trailing "/". I'm keeping the trailing slash because the folder value probably carries one and the comparison is an exact string match. If the server normalises the path, this assertion will surface it, which is what I want to know. I look up the parameters node fresh inside each lambda instead of caching it, because each pass gets a new dialog instance.

The assertion is a single ordered comparison of everything recorded. Expected is the port string, then the changed folder, then the port string again. That pins down three things: the dialog first shows the server's real address and port, OK actually reaches the server and the folder is read back on reopening, and saving one field leaves the neighbouring setting intact rather than resetting it. No production code needs to change, only this test file.